Several battle helpers carry explicit casts that add nothing: an enum compared against a zero cast to its own type, a table value cast to float when it is returned as float, and int casts on unit and group ids. I want them removed so the code reads cleanly, with behaviour unchanged.

In get_spell_effective, the range guard compares type against (MAGIC_TYPE)0. C# converts a literal 0 to any enum implicitly, so comparing type against plain 0 means the same thing. I keep the upper bound cast to (MAGIC_TYPE)16, because only the literal zero converts implicitly. In the tension lookup, the explicit (float) on TensionVolumeList[level - 1] is either a no-op or an implicit widening that the float return type already performs. Levels 1 to 4 still give 5, 20, 50 and 100, and level 0 still returns 0.

The same cleanup applies to the result-list code. It drops the (int) casts on defeat_INFO_STR.unit_id, group_id and defeat_info_sum_prim.unit_id. I still need to confirm that those fields are int, or at least implicitly convertible, everywhere they are passed, so that every call site still compiles. Tests should check that get_spell_effective returns 0 for types just outside the valid range and that the tension values per level stay the same.